Under Mono, the main window opens shorter than designed, because Segoe UI is drawn with a smaller font there and the form scales down. As a result, the continue button on the Omie client-codes screen can fall outside the window. The window should never be smaller than its designed size.

The App constructor calls InitializeComponent, and WinForms then applies font autoscaling. Under Mono, Segoe UI comes out with a lower font, so the form scales down and the client area ends up smaller than designed. Some child screens, such as the Omie client-codes view, use a smaller font of their own and probably keep their designed height. Content on those screens, like btnContinuarOmie, can then extend past the bottom of the shrunken window. I can't just turn off autoscaling, because on Windows or with larger fonts the window still needs to grow. So right after InitializeComponent I clamp ClientSize to at least the designed 488 by 363 in each dimension with Math.Max. The window can still grow but never shrink below the design.

A test should open the Omie path and assert that the continue button's screen rectangle, mapped back to the app's client coordinates, lies within app.ClientRectangle whatever font draws it. A separate settings change makes the Primary colour application-scoped and read-only. The connection test should therefore also check that ObterCorPrimaria still returns 91, 0, 156 after saving the connection.